The entity tests spell out the same write, change, delete and history sequence again and again: once in a shared test that runs over many entity types, and again by hand for key cabinets, site plans, persons and some reports. The copies drift apart, and some details are checked in only one place. For example, the key cabinet's responsible-person remark is checked only in the cabinet test, and the no-change save only in the person test. I want each detail checked once in the shared test, and the hand-written duplicates in this file gone, without losing any check.

Right now this test file has three long tests, two of which repeat the generic create-change-delete-with-history flow. The first is the cabinet test, Schluesselkasten_IsCreatedChangedAndDeletedWithItsHistory. The second, KastenHaken_AKeyIsHungFoundByCabinetAndHookAndTheHookFreedAndRemoved, hangs a key on a hook and frees it again. The third is the site plan test, Lageplan_WithElementsIsWrittenReadAndDeletedWithItsHistory. Two private helpers serve them. HakenSpeichern rewrites hooks H1 to H3 the way the hook editor does, and Elemente builds a KeyLageplanElementCollection. The file's other tests, such as the assignment lookup for cabinets and the template-file test, do not depend on these helpers.

The shared parameterized test already writes each entity, changes Bemerkung, deletes it, and checks the three entry types in AlleHistorienMit. So the cabinet's basic flow is covered twice. The cabinet test earns its place only through a few extras. One is the separate history field Verantwortlich_HistorieFeldBemerkung for the responsible person's remark. The person test elsewhere adds more: a save with no change records nothing, a non-delete with no new state records nothing, every entry gets its own barcode, and a delete has an empty SetAfter. My plan is to move these assertions into the shared test and then delete the copies. That beats keeping the copies in sync, because the shared test then covers every entity type and not just the one that happened to have a hand-written test.

In the shared test, when the cloned record is a KeySchluesselkasten, I also set Verantwortlich.Bemerkung to "geaendert". The change entry's After.Names should then be exactly HistorieFeldBemerkung plus Verantwortlich_HistorieFeldBemerkung for cabinets, and HistorieFeldBemerkung alone for every other type. Comparing the exact set of names pins down that the change entry holds only the changed fields. That is stricter than the old per-value check. I add the no-change save, which compares against a PropertyHelper.Clone of the record, and a historie call with null under EintragstypVeraenderung. Both must succeed while the count still ends at three entries. I also assert that every entry carries Datenfunktionen.GetCurrentUserName(), that the barcodes are distinct, and that the delete's SetAfter is empty.

Some things the removed tests checked are not in the shared flow. The cabinet test read back Standort.Ort, compared CountAllSchluesselkasten before and after, and looked the cabinet up through AlleSchluesselkastenMit. The hook test covered AendereKeyKastenHaken refusing an unknown hook "H9", a rewrite freeing the hook, and cabinet deletion cascading to its hooks. The site plan test covered element replacement by SchreibeElementeListe and OffsetX 10.7 being read back as 10. Before I drop these, I still need to confirm that other tests in the project cover them. I would rather not lose them quietly.

With the helpers gone, the imports System.Collections.Generic and Rennorex.Schluesselverwaltung.Entitaeten.Liste become unused and should go. NeuerKasten stays, because the assignment test still uses it. The person test and the report tests in the other files go the same way, since their history details now live in the shared test.

The shared test should pin down the following. The change entry's field names are exact for each type. A save with no change and a non-delete with a null new state leave no entries, so there are still exactly three. Each entry has the current user and a barcode of its own. The delete entry has no new state.